Test scene builders across the play-mode suites each hand-roll the same solid ground box: a child object, the "Ground" layer, a position, and a BoxCollider2D. The copies drift, and PlayerTests keeps its own private helper. Each solid should be built in one shared way so that every room gets identical colliders.

In MenuTests, the scene setup creates a "Ground" child under the root. It sets the layer by LayerMask.NameToLayer("Ground"), places it at (0, -0.5, 0), and adds a BoxCollider2D sized 20 by 1. The same four lines appear in BehaviourTreeTests, BootTests, HudTests, RoomScene, EnemyRoomTest and several others, with only the name, position and width changing. GameScenes already has a NewWall(root, name, center, size) that builds exactly this kind of box on the Ground layer, but it is private, so every test copies the pattern instead. I'll make NewWall public, give it a doc comment, and call it from each builder. PlayerTests has a private Solid helper that does the same job, so I'll drop it.

I need to confirm that the rest of NewWall places the wall at center with z of 0 and sizes the collider to size. That way the ground stays 20 by 1 at y -0.5 and nothing else changes. The existing menu tests should pass as they are. Player spawn and grounding are what would reveal any collider offset.